When a line or polygon shape is turned into WKT text, the loop asks the shape for the size of its first part again on every pass. That size does not change while the loop runs. It should be read once per shape, with the same output, to keep the export path lean and easier to read.

In the WKT building code, the LineString and Polygon cases both loop over the points of part 0. Each loop's condition calls shape.GetPartSize(0) on every iteration. Inside the loop I only read points and append them to the StringBuilder. I don't touch the shape's parts, so the value should stay fixed across the loop. Calling it once before the loop and comparing against a local gives the same bound, keeps the strict less-than check, and avoids the repeated call. How costly GetPartSize is in the GIS library is something I'd still want to check, but the change is harmless either way. Each case block gets its own local, and the polygon case already has braces around it.

Only the first part is read. That is true before and after this change, and multipart handling is a separate matter. A test should feed a linestring and a polygon with known points and check that the WKT text is identical. It should also cover a part with zero points, which should still produce the same opening text as before.